The separate detail model for relaties is being folded into the single Relatie model. The relatie detail view model still points at the old detail type when it hides the SEPA mandate fields, so it has to follow. Otherwise the build breaks, or the fields are no longer hidden.

When the selected relatie has no SEPA mandate (HasSepaMachtiging is false), the view model looks up the "Betaalgegevens" section. It then removes the fields whose names match SepaMachtigingDatumOndertekening, SepaMachtigingId and SepaMachtigingSoort. Those names come from nameof on RelatieDetail. With the detail type going away, those nameof expressions must point at Relatie instead, and the comment that names the source type must change with them. I keep nameof rather than switching to string literals, because the comment's whole point is that renaming the properties keeps this list in step. In the form view model I do use plain strings "EmailFactuur" and "EmailHerinnering" as validation names. That is probably because Relatie no longer carries those properties. I also repoint PostAdresIsVestigingsAdres at RelatieForm.

The matching only works if the property names on Relatie are exactly the names the field builder puts on the section fields. I still need to check that. If they drift, nothing fails loudly: the three fields simply stay visible. A test should build details for a relatie without a mandate and assert that the Betaalgegevens section lacks all three fields. It should also assert that a relatie with a mandate keeps them. The null check on the section means a missing Betaalgegevens section is skipped quietly, and that stays the same.